The HR UI project has picked up a lot of dead weight. Many form files carry using directives for namespaces they no longer reference, and one form still declares two grid fields that nothing uses. This clutters the code and produces IDE and compiler noise, and it hides which dependencies the forms really have. Remove the unused imports and fields without changing any behaviour.

This form imports GARRERIA.Base.Fatory, Base.DataBase, Base.Basic, Base.Localization and Base.Enumeration, but as far as I can tell nothing in the file resolves a type from them. It also declares two GARRERIADataGrid fields, detailGrid and summaryGrid, which seem to be leftovers. Their neighbours, mainGroupBox, detailGroupBox, the combo, the date editors and the context menu, are still real controls. The same kind of stale imports runs through many other HRMUI forms in the HR, PR, TimeKeeping and ASSET_V2 areas, so I'm sweeping them all in one pass rather than suppressing the warnings.

The risky part is the fields. Before deleting detailGrid and summaryGrid I need to confirm that the designer partial doesn't instantiate them, add them to a Controls collection or wire events to them. If it does, those lines have to go as well, or the build breaks. For the imports, an extension method or an attribute can depend on a namespace without any visible type name, so deleting a directive could silently change overload resolution. The real check is a clean build of the whole solution with no new errors. After that I'll open the affected forms once to confirm their layouts and grids still load.